The local variable names in the customer search form are inconsistent and misleading. The command object that runs the search query is called `da`, which reads like a data adapter, not a command. The message-box instance is called `frmMst` in one place, while other forms use other names for the same kind of object (`The_msg` elsewhere). Please rename these locals to clear, consistent names that match what the objects are. Both the SQL CE and SQL Server search paths and both confirmation dialogs should be covered. This is a pure readability cleanup, and the form's behaviour must stay exactly the same.

The form has two search paths, one against SqlCe and one against SqlClient. Each opens the connection, builds a command from `sql` and `con`, adds every entry of `parametreler` with AddWithValue, runs ExecuteReader, clears `lvListeMusteriler`, and fills it from the reader. In both paths the command local is named `da`. That name usually means a DataAdapter, so anyone reading the code expects Fill semantics that aren't there. Two other places build the "Adı Soyadı … olan Kaydı seçtiniz" confirmation through a `frmMessageBox` stored in `frmMst`. That name also suggests a form of its own rather than a transient dialog instance.

I'm renaming the command to `komut`, which is the plain Turkish word for command and matches the Turkish naming used across the project. The dialog instance becomes `fmb`. The same `fmb` name is being applied to the `The_msg` instances in the version-mismatch handlers in another file, so every throwaway message box reads the same way. I considered wrapping the command and reader in using blocks while I'm in there. That would change disposal behaviour, though, and this is meant to be a rename only, so I'm leaving the structure alone.

All of these variables are method-local, and each is declared once per scope. None of them shadows or collides with a field, so the renames are safe. The confirmation logic reads the static `frmMessageBox.GELENCEVAP`, not the instance, so the `OK` check and the assignment to `txtKod.Text` behave identically after the rename. There is a known quirk: the list is cleared only after the reader opens, so a failing query leaves old rows visible. I'm not touching that here. It's a separate behavioural question.

Beyond a successful build there is nothing new for a test to pin down. A quick manual check should cover both search paths (SqlCe and SQL Server), confirming that parameters still bind and the list fills. It should also cover both confirmation dialogs, confirming that OK still fills `txtKod` and that cancelling leaves it untouched.